In the party view, a user can pick a reason from the drop-down list that appears over the reason cell, but the choice is probably not being saved to that party row. The picked reason should be written to the database at once, so it is not lost.

I think party_view puts a single ComboBox into DataGridView1's controls when the current cell moves to the reason column, the sixth cell. It probably writes the choice back only on an event that does not fire reliably, perhaps under Mono, like the other Mono fixes in this batch. I still need to check which event the handler uses now. The reliable point is the moment the combo's selection changes. At that point I can take the row's "id" and update id_reason in members_partyxx. I prefer this to waiting for the grid to commit an edit, because the combo is an overlay and not a real grid cell editor.

There are edge cases. Moving back onto the cell must not stack extra combos, since the test expects exactly one. Setting the combo's starting selection must not write a reason the user never picked. The test should open party_view(1) and set CurrentCell to row 0, cell 5. It should check that the list holds three items, set SelectedIndex to 1, and read back "系电话无效" for that row's id.